ActivationHost is getting large. The nested helper classes ProfileUploadContext and ActivationBinder need to be splittable across more than one source file. Then related code, such as the read-side counterparts and notification clearing, can live in its own file instead of crowding this one.

Right now ActivationHost is already a partial class, but its nested ProfileUploadContext and ActivationBinder are plain sealed classes. Their members therefore have to sit in a single declaration in this file. Each one carries many near-identical Write and Signal variants, which is why the file has grown to hundreds of lines. I want to move ActivationHost code into a separate file: ClearLocalNotification and the reader-side contexts that consume what these writers emit, email then format for ActivationBinder and locale then notes for ProfileUploadContext. Marking both nested types partial as well lets a later file add members to them without touching this one.

Adding partial changes nothing about behaviour. Modifiers and base lists need not be repeated across parts, so any new part may omit sealed and private. A build check is the main test. It would be worth adding one round-trip test asserting that what a writer emits is read back in the same order.